The event filter keys server events in a local named `dict`, which says nothing about what it holds. Readers of the filtering logic have to work that out. The name should say it maps server events by their Uuid, and behaviour should stay exactly as it is. This is part of a wider readability tidy-up across the events code.

Today `Filter` takes the server events that have a non-blank Uuid and builds a dictionary keyed by Uuid. For each new event it looks the Uuid up, and on a match it makes a JSON round-trip copy of the server event. The generic name `dict` hides what the map is. I'm renaming it to `serverEventsByUuid`. I'm not restructuring anything, because the existing comments already document the edge cases and those must not move: a duplicate server Uuid makes `ToDictionary` throw, and a null Uuid on a new event makes `TryGetValue` throw.

This is a pure rename inside the method. The declaration and the lookup have to agree, and nothing outside the method can see the local. The same sweep probably covers the sibling renames and comment typo fixes elsewhere. No new test is needed, but the existing filter tests should still pass unchanged.